In pop mode, ad content passed as the popup's query string breaks when it contains characters such as ampersands, spaces, hashes or apostrophes. The popup page then gets truncated or wrong text, or the generated script fails. The popup should receive exactly the configured content.

When `_form` is "pop", the code writes a script block that calls `window.open` on `WebForm1.aspx?OutStr=` and appends `Value` as it is. An `&` or `#` in the content ends the parameter early, and spaces and non-ASCII text are not escaped. Because the URL sits inside a single-quoted JavaScript string, an apostrophe closes that string and breaks the whole `window.open` call. I URL-encode `Value` with `HttpUtility.UrlEncode`. That call leaves `'` unescaped, so I also replace it with `%27`. Once encoded, the value holds no quotes or query delimiters, so this one step fixes both the URL and the script literal.

The receiving page probably reads `OutStr` through `Request.QueryString`, which decodes it already, so that page likely needs no change. I still need to check that `System.Web` is imported here. I also need to check that the request encoding matches the UTF-8 default of `UrlEncode`, or non-ASCII text may come back garbled. The "float" branch builds its own output and should get a separate look. A test should send a `Value` containing `&`, `#`, `'`, spaces and accented characters. It should confirm that the emitted script is well formed and that `OutStr` arrives unchanged.